The waitlist reservability check that decides whether a waitlisted invoice can get a room is hard to follow. Its two lookup tables have vague names, `regulatedRooms` and `dateMap`, which say nothing about what they hold. One holds the booked dates for each room. The other holds the number of booked rooms on each night. Readers have to trace how the tables are filled before they can understand the "fully booked" and "free room" checks. Please make the intent obvious from the names alone, and keep the behaviour exactly the same.

This method builds two dictionaries. The first is keyed by room ID (a double) and maps each room in `roomCollection` to a `DatePairList`. The second is keyed by midnight `DateTime` and is seeded with zero for every day from `earliestDate` through `lastDate`. It then walks `LineItemCollection.GetRoomsBetweenDates`. For each line item whose `ProductID` is a room in the collection, it increments the count for that date and adds the date to that room's list. Later, if any night between check-in and check-out has a count equal to `totalRoomNumber`, the invoice is marked `WaitlistStatus.NotReservable`. Otherwise each room's list is scanned for a clear run of nights. The names get in the way of all this. "regulatedRooms" suggests some policy concept rather than booked dates per room, and "dateMap" hides that its values are counts of booked rooms.

I'm renaming them `bookedDatesByRoom` and `bookedRoomsByDate`, which describe both the key and the value. I considered wrapping them in a small type or extracting helper methods. That would touch more code and invite behavioural drift in a pure readability fix. Renaming local variables is the smallest change that removes the confusion. The variables are locals, so no other file or caller is affected. I need to update every use: the seeding loops, the line-item loop, the fully-booked comparison, and the `currentRoomSet` assignment in the per-room search. The local `currentRoomSet` could also be renamed, but I'm leaving it so the change stays focused.

Nothing about the logic changes, including the `(double)item.ProductID` casts and the `ContainsKey` filter. Any existing tests of waitlist reservability should pass unchanged. A useful regression test would cover three cases: a night where every room is booked, which must yield NotReservable; a stay where one room is free on every night; and a stay where each night has some free room but no single room is free for the whole stay. The last case is what the per-room scan exists to catch.